In SwitchNotes, the message about a mod being switched off builds the same comma-joined list of dependent mods twice, once as NamesEN and once as NamesZh, and the names break local casing rules. Build the list once with a plain local name, and keep both messages unchanged.

Right now the method joins alsoStops with ", " into NamesEN, then joins it again into NamesZh. A comment claims the second copy is "the same names, joined the same way", and it is. The split suggests the Chinese text might get its own separator or order one day, but nothing does that. Two locals with PascalCase names that are really one value only invite someone to change one and forget the other. I'll use a single lowercase local, names, and put it into both interpolated strings. This fits the other renames in this pass, such as dd to description and cc to category in the page JSON.

The output doesn't change. Both strings still list every mod in alsoStops in the given order, with ", " between them. A test should check both languages for ["A", "B"] and expect "A, B", including the trailing "." in English and "。" in Chinese.